The roster needs two new fighters, Epi and Jo, and the Fighter type enum does not know them yet. Character-select code that switches on grid-position ints also needs readable int labels for the existing fighters, so that those switches do not have to use bare numbers or repeat casts.

Right now FighterType stops at STAG, so nothing can refer to the two new characters. I'm appending EPI and JO after STAG rather than inserting them. The doc comment says the name arrays are indexed by (int)FighterType, so any existing value that shifts would break Name and FormalName. Appending keeps the old indices stable. The name arrays still need a look, and entries for EPI and JO have to be added there, because indexing them now would go past the end.

For the grid-position switches, C# won't accept enum values directly as int case labels. I'm adding int constants derived from the enum casts, so they can't drift from the enum order. Separately, the other fighters' story-mode checks are being moved onto one GameMode.STORY_MODE name. A test should check that each FighterType value maps to the matching int constant and that Name resolves for every non-INVALID value, including EPI and JO.